The fee table test overwrites the fee table's HTML templates in the application directory with one-line stubs. So it never checks the page real users get, and it leaves those stubs behind for any later test. The test should render through the actual templates.

Today FeeTableShowsATieredPercentFeeAsPercent writes dijtablazat_sablon.html, dijtablazat_sablon_md.html and dijtablazat_sablon_mc.html into My.Application.Info.DirectoryPath. Each file holds only its placeholder, such as <:megallapodasok:> or <:tobbletszolg:>. The test then drives frmSecuredData and reads dijtablazat.html. This shows that the placeholders get substituted, but not that the real templates work. The files are written into the shared output directory and never restored, so any other test that renders the fee table afterwards gets the stubs. That matters more now that other tests read generated pages, such as feladojegyzek.html, from the same directory.

I'll drop the stub writing and let the form load whatever templates sit in the application directory. I'll keep reading dijtablazat.html from there and keep the two assertions, "minimum: 1 %" and "Alapdíj: 10000 Ft-ig 200 Ft". Those strings come from the substituted content, so they should still appear inside the full template. I still need to check that the real templates are copied into the test output directory. Without them the form would fail or produce an empty page.